When a lottery draw produces a win, players can still get the "you lost" alert if win notifications are turned off. Loading a save can also keep an unclaimed prize from the previous session. Winners should never see a loss message, and loading should never bring over a stale prize.

The result alert branches first on a win check that probably also depends on a win-notification setting. When that first condition fails, the code falls through to `else if (config.NotifyOnLoss)`, which checks only the loss setting and never checks the result. So a winning result with win alerts off and loss alerts on shows `LoseMessageFormat`. I am making the loss branch require `!result.IsWin` as well. Splitting the whole block by outcome would also work, but this keeps the current structure and fixes the one wrong case.

`OnLoad` already clears `_tickets`, `_nightsElapsed` and `_lastResolvedCycle` before parsing. It does not clear `_unclaimedPrizeTotal`, so an empty or unreadable save leaves the old total in place. I am resetting it to 0 with the others and updating the comment to match. The parsing code probably needs a look to confirm it sets this value when the save has one.

Tests should check four things: a win with win alerts off shows no alert, a loss with loss alerts on still shows the loss alert, loading empty data clears a nonzero prize, and a saved prize loads back correctly.